The CES service log helper can only be built from a model state that names the service under "ServiceManagerProcessesName", and all it can do is write progress text into the service's status row. Service processes that know only their own process name cannot use it. No process can report its current status (Last_Reported_Status) through it, and no process can refresh the row's last-updated time without writing a message. Processes need to identify themselves by process name and report a status. A status that has been set should still reach the status row when the process finishes without writing it explicitly.

Today the helper has one constructor, which takes a Utilities.ModelState. It reads "ServiceManagerProcessesName" from the hash table and looks up the DTOServiceConfig whose Service_Action_Name matches. The only public operation checks the configured NotificationLevel against the message's minimum level. It then loads the DTOServiceStatus by the config's GUID, using a literal "ServiceManagerGUID" column name, and writes AdditionalProcessInformation with a fresh StatusLastUpdatedDate. Nothing touches LastReportedStatus. A caller that holds a process name rather than a model state has no way in.

For construction, I'll add a constructor that takes the process name and chain the ModelState constructor to it. That keeps the lookup in one place, and the null handling stays the same: a null model state or a missing key gives a null name, no config, and silently dropped writes. I'll move the status lookup into a private LoadStatus that returns null without a config. It will use the schema constant FdServiceManagerGUID instead of the string literal, and the existing message path will use it too.

For status reporting, I could write the row every time a status is set. I'd rather let UpdateProcessStatus only record a pending StatusOption and have UpdateServiceLogDetail do the write. That write sets LastReportedStatus when a status is pending, always stamps StatusLastUpdatedDate, and clears the pending value only after the update succeeds. Callers that change status several times in a step then pay for one round trip. Making the helper IDisposable, with Dispose flushing only when something is pending, means a process wrapped in a using block still gets its last status written. UpdateServiceLogDetail ignores the notification level on purpose, because status and heartbeat are not log messages. Database errors should reach the caller there rather than be swallowed.

Edge cases. If there is no config or no status row, UpdateServiceLogDetail returns without writing and the pending status stays set. Dispose will then try again and again find nothing, which is harmless. If the update throws inside Dispose, the exception escapes the using block. That is a trade-off I accept, since swallowing it would hide a failed report. The cast to byte assumes the StatusOption values fit the Last_Reported_Status column; that should be checked against the enum's definition. Callers that currently build the helper from a model state keep working unchanged. Any service process that wants status reporting still needs a look, to switch to the process-name constructor and wrap the helper in using.

Tests should cover several points. A helper built from an unknown process name or a null model state writes nothing and does not throw. UpdateServiceLogDetail with no pending status updates only the timestamp and leaves LastReportedStatus alone. After UpdateProcessStatus followed by Dispose, the row carries the new status. After an explicit UpdateServiceLogDetail, Dispose does not write a second time. The existing message write still respects the notification level.